The parts-slot click handlers in the avatar hair scene, hair tutorial and eye tutorial use generic local names: `num` or `str` for the slot suffix, and in the tutorials the same kind of names for the colour-button suffix. In the eye tutorial, `num` even holds a string in one handler and an int in another. This makes it harder to see that the number is a 1-based slot that indexes both `partsParentList` and `pageList`. The names should say what each value is, consistently across these classes, with no change in behaviour.

In `SceneAvatarHair`, the parts click handler strips "IconBg" from the button name into `numStr`, parses it into `num`, and then uses `num - 1` in four places. It reads the thumbnail from `partsParentList`, uses that entry's local position for the x and y offsets of the selection frame, and picks the `PartsInfo` from `pageList`. Nothing goes wrong at runtime. The problem is readability: `num` does not say that it is a 1-based slot number, and the comments around it already talk about slots. I'll rename the pair to `slotNumberText` and `slotNumber` and leave the parse and every index expression as they are.

The same pattern exists in `AvatarTutorialHair` and `AvatarTutorialEye`, so I'll rename there too rather than leave three spellings of one idea. Their colour handlers also keep the "Color" suffix in `str` or, worse, a string named `num`. That suffix can be "Original" as well as a number, so `colorName` describes it better than anything numeric. I'm not adding a shared helper to parse slot names. That would be a structural change across classes, and this is meant to be a plain rename. Renaming a local can't collide with anything here as long as no other local in those methods already uses the new names, and I'll check that while editing.

Edge cases stay the same. A suffix that isn't a number still makes `int.Parse` throw. A slot past the end of the lists still fails on indexing. Empty slots with inactive thumbnails are still ignored. A check that the code compiles, plus a manual click on a slot and a colour swatch in each scene, should be enough. If there are tests, they should confirm that "IconBg3" selects index 2 and that "ColorOriginal" still maps to the original colour.